The vendor file splitter mishandles three things. It tries to process a vendor file even when the path does not exist, because its check can never fail. If anything goes wrong partway through splitting, the four output files stay open and locked. And on data rows it strips every trailing delimiter, so a row like "a,b,," loses real empty trailing fields and arrives with the wrong column count. I want missing input files skipped, output files always released, and exactly one trailing delimiter removed from data rows so empty last fields survive.

The splitter builds a FileInfo from VendorFileName and then guards the whole split with VendorFile != null. A freshly constructed FileInfo is never null, so the guard always passes, and a missing vendor file only surfaces later as a failure inside the read loop. The meaningful question is whether the file is there, so the guard should test VendorFile.Exists instead. That keeps the existing block structure and simply skips the split when there is nothing to read.

The four StreamWriters (dateFile, metaFile, ndatFile, exepFile) are opened in sequence and only closed at the end of the happy path. Any exception while writing the meta header, reading lines, or even opening the third writer leaves the earlier handles open, which locks the output files for whatever runs next. Wrapping everything from the constructors to the end of the read loop in try/finally fixes that. I declare the writers as null before the try and close each one in the finally only if it was actually created, so a failure on the second constructor still releases the first. Nesting four using blocks would also work, but it would reindent the whole long loop for the same result. Exceptions still propagate as before; this only guarantees cleanup.

For rows handled by case 20, the code currently calls TrimEnd with dataDelimiter, which removes all trailing delimiters. The row was already trimmed of whitespace earlier, and the trailing delimiter is probably just a row terminator, so only one should go. Anything before it is an empty field that belongs in the data. I replace the TrimEnd call with a check for whether workLine ends with the delimiter and, if so, take a substring one character shorter. A row without a trailing delimiter passes through unchanged, and a row that is only a single delimiter becomes empty. The comment above that case has to change too, so that its example reads "a,b,," becoming "a,b,".

Tests should check that "a,b,," is written as "a,b,", that "a,b" is written unchanged, and that a nonexistent vendor path produces no split. They should also force a failure mid-split and confirm the output files can then be reopened or deleted.